When a secondment-return (借调调回) process finishes, the record written to the database has its application date and approval date swapped. The application date holds the moment the handler runs, and the approval date holds the date the request was filed. This breaks reports and later steps that read when a request was made or approved. The two dates need to land in the right columns, so that the application date is when the request was filed and the approval date is when it is processed.

In both handlers in this file that build the secondment-return insert, the parameter list passes DateTime.Now into the slot commented as ApplicationDate. It passes the application date variable (AppDate in one place, appDate in the other) into the slot commented as ApproveDate. The application date variable probably comes from when the process instance was started, so the current values are simply in the wrong order. The insert takes its parameters by position, since most names are empty and both date slots are named "BeginTime". Nothing catches the swap, and the wrong value is stored without any error.

The fix is to switch the two values in each list. ApplicationDate gets the application date variable and ApproveDate gets DateTime.Now. I am not touching the SQL column order, because that would need the same edit wherever the statement is used. The parameter name "BeginTime" is odd, but it is not what decides placement, so I leave it as it is. The other parameters, TransferInDate and FPAEffectiveDate, keep their values and positions. The two handlers are nearly copies of each other, and I have to fix both. One passes process.Id to GetSynPaDate and the other passes processIns.ProcessId. I keep that difference unchanged.

The secondment (借调) handler in the related workflow file has the same mix-up: DateTime.Now sits beside the "bos添加创建日期" creation-date comment, and applicationdate comes next. It gets the same swap so the whole family stays consistent. A test should run a secondment return whose application date is clearly different from today. It should then check that the stored application date equals that filed date and the approval date is close to the run time. Without that difference, a swap would go unnoticed.